Several methods in the tracer console's form code use names that hide what they hold, which makes the route-matching and selection logic harder to review than it should be. A component found from a file's target name is called `connector`, right beside real connector objects. A string tested with `EndsWith` is called `compPrefix`. A local is literally named `var`. Other locals are called `prdOld`, `value2`, `rect1` and `rect2`. I want these names to say what each value is, and leftover clutter like single-use locals and stale imports cleared out, with no change in behaviour or log output.

The code works, but reading it means translating names as I go. In the loop that assigns source components to trace files, `prdOld` is not an "old" route in any useful sense. It is the route looked up for the current folder and kept for the files after it until the route name changes, which the comment above it already says. Calling it `cachedRoute` lets the name and the comment agree. In the inner port loop, `compPrefix` is built as an underscore followed by the port name and is only ever tested with `EndsWith`, so it is a suffix. What is left after cutting it off, `value2`, is the candidate component name that gets compared with `comp.Name`. I'll call those two `portSuffix` and `compName`.

The worst case is in the diagram connector colouring. `fnc.Route.FindComponent(...)` returns a component, but the local is called `connector`, and it sits next to `FileNodeConnector fnc` and a loop over `ProfileRouteComponentConnector rcc`. The test `rcc.To.CompId == connector.ID` reads as if it compares two connectors, when it actually checks whether the connector points at the target component. `targetComp` makes that plain. In the variable tree, `var var = (ProfileVariableHandler)...` compiles, because `var` is only a contextual keyword, but it is distracting. The object is a handler, so `handler` is the right name. In the visibility check, `rect1` and `rect2` become `visibleRect` and `itemRect`. That lets the four comparisons be read as "the item sticks out of the visible area".

I also want to drop the `string str;` declaration at the top of `LoadProfileTracer`. It exists only so a format string can be assigned and used once further down. I'll inline the literal into `string.Format`. The text must stay exactly the same, because people read these log lines and may search for them, so the message and the order of arguments have to be untouched.

The same kind of cleanup applies across the partial class and its neighbours. There, `comp` is used for `CustomImage` lookups, `reqF` and `comp1` carry little meaning, short locals like `s` and `ij` stand for grid rows, and `egc`/`egc2` stand for the trace-folder route and the tree route. There is also a duplicate `System.Collections.Generic` import, an unused `System.Collections` import, and a `CommonControls.Blocks` namespace whose only content is an empty marker class that the designer files import. If I remove that namespace, I have to remove every `using CommonControls.Blocks;` with it, or the build breaks. I still need to search the whole project for any other file that imports it. I considered leaving that for a separate cleanup, but the marker class exists only to keep those imports compiling, so it makes sense to remove both together.

I'll do every rename through the IDE's symbol rename and not through text search-and-replace. One-letter names like `s` and `t` appear inside comments and inside other identifiers, and a blind replace would corrupt them. Wherever a rename touches a comment, I'll reread the comment afterwards. Nothing here changes control flow. The cached-route reset per folder, the skip of files with an empty route name, and the prefix pre-filter followed by the exact name check all keep their current logic.

Since the intent is no behaviour change, a test should check that behaviour stays the same. File-to-component matching should still reject a component whose name is only a prefix of another one. A file whose route cannot be found should still be skipped while later files retry. `LoadProfileTracer_2` should still log the same text. An item partly outside the client rectangle should still count as not visible.